When the scene starts from the C side and the saved CPortRoomGUID no longer matches a room, DrawRoomScript throws a NullReferenceException. Starting the scene without any launch data also crashes. Both cases should load cleanly: build whatever can be built, skip the rest, and never abort scene setup.

In the C-port setup path, DrawRoomScript takes CPortRoomGUID, which must be longer than 10 characters, and calls ShareMethods.GetRoomDtoDataByGUID. It then loops straight over tempRoom.PointGUIDList and tempRoom.WallGUIDList. That lookup can probably return null when the GUID points at a room that is missing from the current program data, and the first foreach then throws. When a new solution is created, the code also reads playU3DData.IsFromC with no check, so a launch that never filled in playU3DData crashes there as well.

I'll guard each of the two loops on tempRoom being non-null rather than returning early. That way the code that follows still runs, with an empty tempWallList in the missing-room case. For playU3DData, a null means the launch did not come from the C side, so the normal path with CurUsePort 0 is the right fallback. The same unguarded GetRoomDtoDataByGUID pattern shows up in the wall loop in DrawHouseImage and in the point loop over rentRoomDT in another part of DrawRoomScript, so I'll guard those too. A test should load with a stale CPortRoomGUID and with playU3DData set to null, and confirm that setup finishes without throwing.